The nested helper that builds the dictionary's default control styles is called `ag`, and its field holding the root dictionary is called `ayg`. Both names are unclear and tell a reader nothing. Anyone debugging a theme or resource lookup has to trace them back to the constructor to learn their meaning. They should get descriptive names that state their purpose, with no change in behaviour.

Today `ag` is a private sealed partial nested class inside `__Type77142058AA121204`. Its parts are spread over several files, one per control style: DatePicker, TimePicker, Picker, the navigation bar and others. The constructor stores the same dictionary in both `__root` and `ayg`. `ayg` is what every XamlServiceProvider and SimpleValueTargetProvider receives as the root object, and one StaticResource helper checks it first before falling back to Application.Current. I'll rename the class to `StyleBuilder`, since building styles is all it does. I'll rename the field to `rootObject`, to match its doc comment about the root object the service providers report. I won't fold it into `__root`. The two hold the same value, but they serve different documented roles, and a pure rename keeps this change free of any behaviour change.

Because the class is partial, every part declaration has to use the new name, or the parts would split into separate types. The constructor call in the dictionary's constructor and every use of the field also need updating. That includes the doc comment in StaticResource that names the field. Not every file appears here, so I still need to search the whole project for leftover `ag`/`ayg` references. For tests, the project should compile, and each Create*Style should still resolve its keys from the dictionary before the application resources, with the same theme-dependent colours as now.